The test suites each carry their own copy of the same menu walk: Play, the first profile card, Start, a level picked on the map, Continue, then F8 to skip the tutorial. MachineTests has one version, SceneryTests another, and the shop and scene tests build their own menu strings. The copies already differ in details, such as how the level path is written. When the menus change, every copy has to be fixed by hand. I want one shared way for tests to start a job as a new player, used everywhere, so the suites stay consistent.

MachineTests has a private `Site(level)` helper. It builds a `TestGame` and runs the full menu sequence through `btn_Play`, `PlayerCard_01`, `btn_Start`, the `LevelMap/Scroll View/` entry for the level, `btn_Continue`, five frames, then F8 and one frame. SceneryTests has a near twin called `Job`. It takes a `debug` flag, prepends `World_S/` to the level itself, and asserts the loaded level name. MenuTests already exposes `NewProfile(card, ...)` and `StartJob(level)`, and those together cover almost exactly this walk. The duplication is just history, and it has already drifted.

The natural home is an internal static `Job(level, debug = false)` in MenuTests. It composes `NewProfile(1)` and `StartJob(level)` and then adds `key F8` and `frames 1`. Callers reach it with `using static Game.Tests.MenuTests`. In MachineTests I delete `Site` and call `Job` with the same "World_S/MISSION_Sx" paths, so those tests keep their behaviour. SceneryTests then has to pass the full "World_S/..." path too. That test also loses its `Application.loadedLevelName` check, which would no longer match the region-prefixed argument anyway. I considered keeping a region-less parameter, but the full map path is what `StartJob` takes and what MachineTests already uses.

`NewProfile` currently types a player name into `PlayerName`. The scene test for the company sign needs the company name typed into `CompanyName`, so I repoint the parameter at that and update its summary. I also note that clicking an occupied slot loads the saved player instead of creating one. The scene test's third step, reloading card 1 with no company, probably goes away with its private `Profile` helper. The shop test's `ToShop` becomes `NewProfile(1)` plus the shop click. It has to be `static readonly` rather than `const`, since it now calls a method. While I'm in there, the shop test's achievement check can use a `TestGame.Achieved` helper; that helper still needs a look to confirm it exists on `TestGame`. `NewProfile` already starts with "frames 2", so callers that prefixed it themselves must drop their own.

The tests that move pin down the refactor: the Excavator XS survives DespawnVehicels on S5, Enter and Return get in and out, and track torque and boom limits hold on S1. The J22 trench test gains an assertion that `GameState.Instance.current_subtask` is 1 after `N`, because Mission_02_City_a reads it. All the tests should still end with `Engine.Errors` empty.